On the evaluation list grid, the 評定 (grade) column for each subject is laid out wrongly. A subject with several viewpoints ends up with more than one grade column under the same key, and the extra ones sit where the next viewpoint's columns begin. A subject with no viewpoints, such as social studies, gets no grade column at all. Each subject should have exactly one grade header and one grade cell. It should sit right after the subject's last viewpoint, or directly under the subject's own heading when the subject has no viewpoints. Until this is fixed, grades cannot be shown or entered reliably.

Right now the HEAD_HANTEI_ header and HANTEI_ cell for a subject are added inside the loop over that subject's viewpoints. Each pass places the viewpoint's columns, advances nRow past the 評 position, and then adds the grade header and cell at the new nRow without advancing it. The comment there says the nRow++ after the viewpoint loop is what moves past the grade slot. That only holds when a subject has exactly one viewpoint, which is probably the only case anyone checked.

With two or more viewpoints the layout breaks. The first pass puts a grade column at the slot where the second viewpoint then starts, so the two overlap. Every pass also adds another column named "HEAD_HANTEI_" + kyokaCd and "HANTEI_" + kyokaCd, so the same key is added more than once. I still need to check how the grid-building code handles a repeated column key, but in either case it is wrong. With zero viewpoints the loop body never runs, and the subject gets no grade column even though a grade is still expected.

The fix is to move both grade settings out of the loop, so they run once per subject right before the closing nRow++. After the loop, nRow points at the slot just after the last viewpoint's 評 column, which is exactly where the grade belongs. For a subject with no viewpoints, nRow has not moved since the subject began, so the grade falls at the subject's origin. The outer nRow++ then still moves past the slot as before, and the next subject starts in the same place relative to this one's span. The settings themselves stay as they are: InnerFlg = !isDisping, the span, the sizes, the data-lock back colour and read-only rule for PAGE_INPUT_TYPE.ITIRAN, the font and ImeMode.Disable. Only their position in the flow changes.

I considered an alternative that keeps the code in the loop and adds the grade only on the last iteration. It would still miss the zero-viewpoint case, and it would need an index check just to do what placement after the loop gives for free. I considered advancing nRow inside the loop as a second option, but that would add a phantom grade slot per viewpoint and widen every subject that has viewpoints. Placing the grade once after the loop is simpler and handles both the many-viewpoint and no-viewpoint cases.

Things to watch: when the grade is hidden, the columns are still added but marked inner, so hidden subjects keep the same span as before. The comment should be reworded to say the slot follows the last viewpoint and is placed once per subject. Whatever reads HANTEI_ cells, such as the automatic grade calculation, should now find exactly one column per subject. That is probably what it always assumed.

The test should build the layout with grades shown, using a subject list where Japanese has viewpoints and social studies has none. It should then compare OriginX values. HANTEI_1 should sit one position right of Japanese's last viewpoint 評 column. HANTEI_2 should share its OriginX with HEAD_KYOKA_2. Building the layout without an exception also confirms that no key is added twice. The existing assertions on the auto-calculated HANTEI_1 values should keep passing unchanged.